The Android UI tests each carry their own copy of the demo login sequence: the account, username and password typing, then Log in and Menu. Any change to the login page means editing every test. I want one shared way to log in as the demo user, so tests stay consistent.

Right now the geolocation test and the SDS settings test each check whether the screen text from `_app.Type("screen")` contains "Your account". If it does, each one types demo / demo / demo123, taps Log in and then taps Menu. When the app is already past the login page, the check fails and the test moves on. The logic is the same in both places, and that duplication is the whole problem. A new label or password would have to be fixed in every test, and it is easy to miss one.

I'll move the check and the input sequence into a public `LogInAsDemo` method on the app driver class that already owns `Type`, and call it from both tests. It has to keep the conditional so that tests running after a login still work, and it has to keep the final "tap Menu", because the next steps begin with "tap Synchronization". A static helper in the test classes would still scatter the logic, so the driver is the right place for it. The behaviour stays the same, so the existing tests passing unchanged is enough to pin it down.